Four PlayMode test fixtures each repeat the same start-up sequence: boot the folder as a PS station, find its scope, read the serial, rebroadcast the instructor's UDP message every 25 frames until the station takes the session, wait for the simulation state, then grab the host container. Each fixture also has its own copy of the packet-writing code. Any change to the instructor's wire format or to session start-up now means editing four places that have already drifted apart. I want that sequence, and the ability to send an instructor message, to live once on the test world for every fixture to use.

In this fixture the constructor boots the world and polls until a `PSLifetimeScope` exists. It resolves `ISessionManager` and the telematic serial, calls `Send(StartSession)` on every 25th frame until `SimulatorInfo` is set, waits for `IFlowManager` to report `WorkflowState.Simulation`, and keeps the `HostLifetimeScope` container. The private `Send` writes "SN-INSTRUCTOR", the message byte and a `SessionBroadcastData`, with `hostIP` "127.0.0.1" and port 7778 hard-coded, and broadcasts it to 127.255.255.255:7777. The other fixtures do the same thing with small differences. One calls `configure` on `SimulatorInfo` before the simulation starts. One sends whatever message type it is given and accepts a client scope as well as a host scope. Some put `Ip` and `Port` on the `SessionInfo` itself.

I'll move this onto the world class as two pieces. One is a static sender that takes the message type, serial and session and uses `session.Ip` and `session.Port` for the broadcast. The other is a session runner that takes the session, an optional message type and an optional `SimulatorInfo` callback, and returns the scope's resolver. I'm not putting a base fixture class in each file, because the fixtures already share the world object, and the configure, message and client-scope variations fit as parameters. This fixture still needs the serial to stop the session, so after the run it reads the serial from the `PSLifetimeScope` again. The stop loop then calls the shared sender.

There is one edge case to check. The stop message now takes its host IP and port from an empty `SessionInfo`, not from the fixed loopback values. The runner probably fills in defaults for `Ip` and `Port` on the start message, but the PS side's handling of `StopSession` still needs a look to confirm it ignores those fields. The tests should still show the station reaching Simulation with the requested weather and time of day, and show that the host scope goes away after the stop message.